Loading insurance invoices in this billing form is built on a hand-written async state machine instead of ordinary async code. This is hard to read and easy to break, and the same pattern appears in other billing and results forms. The load should become a plain async method that returns the same invoice insurance data. It must still honour the charges option, and errors must still surface to callers.

Today the form declares a partial struct, LoadInsuranceInvoicesStateMachine, that implements IAsyncStateMachine with auto layout. It holds a State counter, an AsyncTaskMethodBuilder for IList<InvoiceInsuranceDTO>, the owning InsuranceBillingForm, the InvoiceIds and an IncludeCharges flag. It also keeps pending tasks and a separate TaskAwaiter for each of billing info, ordering physicians, diagnoses, case orders and charges, plus the intermediate lists. Every await is spread across state numbers and awaiter fields. Changing the loading logic means editing that bookkeeping by hand, and a wrong state number or a missed awaiter reset shows up only at run time. The other forms in this cleanup carry the same kind of struct, so I am removing them all together.

Removing this field declaration only works if nothing else still uses these fields. Any remaining part of the partial struct, such as its MoveNext, and any launcher that starts it by calling Builder.Start must go too. I will probably write the load as an ordinary async method that awaits the five lookups. I keep the Task-returning shape rather than making it async void, because callers need to await the result and see its exceptions. The IncludeCharges branch must keep skipping the charge lookup when it is false. An empty InvoiceIds list should still come back as an empty result. A test should check that the returned invoices carry the billing info, physicians, diagnoses, case orders and, when requested, the charges. It should also check that a failing lookup faults the returned Task.